When rounds are assigned to a session on the Sessions screen, the events those rounds belong to do not get flagged for the next live results upload. The schedule change then never reaches the published results. Assigning rounds to a session should mark their events dirty.

In the branch where specific rounds are chosen, the code builds idList from the selected round ids and sets session_id on those rounds. It then tries to flag their events with a subquery on rounds that filters by session_id IN the same idList. Round ids are not session ids. That filter matches nothing, or matches unrelated rounds whose session number happens to equal one of the round ids, so the right events are never set is_dirty=1. The fix is to filter the subquery on id instead. I could filter on session_id = sessionId instead, but that would also dirty events of rounds that were already in the session. Matching the chosen round ids is exactly what changed.

A test should open frmSessions and add a session. It should select a round and trigger btnAssign_ClickTile, then check that the round's event shows up in Event_GetList(True) after everything was marked clean. The else branch, which assigns every round, probably deserves a look too.